The main client form no longer builds. Its designer setup code creates and wires the toolbar, menus, status bar, settings editors, tray icon, timer and alert popups, but the form class has no members for any of these controls. Every reference to them is a compile error, so the whole client project fails to build. I want the form to compile again and the designer to open it, with all existing buttons, menus, the status bar, the tray icon menu and the alerts behaving as before. Nothing on screen should change.

Right now InitializeComponent works on a long list of members: it calls EndInit on panelMain, sets up barManager1 and its bars, the many BarButtonItem commands, the repository editors for minimum arb, odds and bankroll, the notify icon and its context menu, timer1 and alertControl1. None of them is declared in the class, so the compiler rejects every use. The form cannot be built, and neither can anything that depends on it.

I will declare the fields at the end of the designer partial class, just after InitializeComponent. That is where the form designer expects them, and it keeps the control declarations apart from the hand-written logic in the code-behind. I could declare them in the main code file instead, but then the designer would probably add duplicates the next time it serializes the form. I am grouping several names per type on one line to keep the list short. The designer may split these back into single lines when it rewrites the file, which is harmless. Most fields stay private. notifyIcon1 is internal because code elsewhere in the assembly probably needs to reach the tray icon; I still need to confirm that. The components container has to be declared too, because the timer, tray icon and similar components rely on it for disposal.

The risk is in matching. Each name and type must match InitializeComponent exactly. That includes the odd spelling btnGetAtuosurfTestData and the project's own BarStaticItemTimed type for lblStatus. A single mismatch is still a build error. The code file also needs matching fixes: the System.Drawing and Alerter usings, the static import of Skins, the fully qualified Client.Common.ArbHelper call, handlers such as menuBookmaker_ItemClick that the designer wiring points to, and the LoadData method.

A check should confirm that the project builds and that the form can be created and disposed without errors. It should also open the tray context menu and trigger an alert, to show that notifyIcon1 and alertControl1 are wired to the components they are meant to use.